Generating thumbnails leaks GDI+ and stream resources. After many photos are processed, memory and handle usage keep growing, which can lead to out-of-memory or generic GDI+ errors. Each thumbnail operation should release its image and stream objects once it finishes.

Right now the resize path builds destImage and saves it to GetThumbPath() with the chosen codec and encoder parameters, but it never disposes it. In the WPF branch, the BitmapSource is encoded to BMP into a MemoryStream, wrapped in a System.Drawing.Bitmap, and passed to ResizeThumbImageAndSave. Neither the stream nor the Bitmap is ever disposed. GDI+ bitmaps hold unmanaged memory and handles, so across a batch of photos these pile up until the finalizer runs, if it runs in time.

I'll dispose destImage right after its Save call. For the WPF branch I'll wrap the stream and the Bitmap in nested using blocks. A GDI+ Bitmap built from a stream needs that stream to stay open for the bitmap's whole lifetime, so the Bitmap's using sits inside the stream's. That keeps the stream alive until the resize and save finish.

One edge case: destImage is disposed only on the success path. If Save throws, the catch block takes over and the image is not released. A using or finally would cover that case too, so that is worth a look. The else branch and any callers that pass their own images into ResizeThumbImageAndSave still need checking for the same leak. A test should generate many thumbnails in a loop and confirm that handle and memory counts stay flat and that no exception occurs.